When tables are imported from a database into the schema designer, the new tables are laid out without the size the designer draws its boxes at. The boxes can end up overlapping on the diagram. Imported tables should get the designer's default box size and be laid out without overlapping.

In the import dialog, the chosen tables are added to importer.SelectedTables, then the code calls importer.Import and then importer.FormatTablePositions(10, 10). The layout probably steps by each table's DesignInfo.Width and Height. Freshly imported tables never had a size stored, so the step is probably too small. The designer then draws them at its default 150 by 160, so neighbouring boxes overlap. The fix is to record schema.Tables.Count before importing and give every table added after that the designer's DefaultWidth and DefaultHeight before formatting. Existing tables keep whatever size they had. Rather than copy the numbers, I make the constants in DiagramDesignerCtrl internal so the dialog and the tests share them.

The existing layout check is that the orders table sits to the right of its parent and at the same top. I replace the left-of check and keep the top check. The test should assert that every table's rectangle has the default size and that the first two boxes do not intersect.